When I edit a report in the setup dialog and save it, the report's field order is lost. The saved Fields list is rebuilt in plain field-definition order. Any ordering the .def had for that report, set by hand for example, is silently replaced every time the title or sort field is changed. Saving should keep the order of fields that were already in the report. Newly ticked fields should be appended in field order, and unticked ones dropped.

Right now btnSave_Click walks chklstFields.CheckedIndices and appends each checked field's Name to lsFields, so the Fields value always comes out in aFieldDefinitions order. The dialog has no way to express order, only ticks. So the only order a user can hold is whatever is already written in the [ReportN] section, and one save overwrites it. The fix is to read the existing Fields value with GetIniValue before writing. I first emit, in that stored order, each old name that is still ticked, and then add any ticked field that is not yet in the list. I won't add an ordering control to the dialog: that is more UI than the problem needs, and keeping the stored order is what the user actually wants.

Edge cases: names in the .def may differ in case or carry spaces, so I compare with LCase and Trim but write the definition's own Name. Old names that are no longer ticked, or no longer exist, simply drop out. For the "already present" check I search the lowercased list with commas on both sides, so one name that is a prefix of another doesn't match falsely. An empty stored value yields a single blank name that matches nothing. The header summary needs updating to describe this. A test should save a report whose stored Fields are out of field order, tick one extra field, and assert that the kept order comes first with the new field last.